The slip job test applies a quick-structure plan to the document but only checks that the write reported no failures and that the element counts are right. It should also confirm that the built structure passes the same post-write check that Make uses to decide whether to roll back. It should also confirm that elements already in the model were left undisturbed, so that a model which would be rejected cannot pass the test.

Right now the test plans with QsPlanner.Plan, applies QsChangeSet.Build(plan) through Apply, and then asserts three things: failures are empty, the footing/column/beam counts are (4, 8, 8), and the reader sees 20 existing elements. That covers the write path, but not the check that Make runs after commit, which rolls the transaction group back if it fails. A model with misaligned physical or analytical connections could pass here and still be rejected in real use. I want the test to call RevitModelWriter.CheckQuickStructure on the document and plan, and to compare the original existing elements against a fresh read with QsCheck.Disturbed. Those helpers probably need to be exposed, or built, elsewhere.

The assertions should be that the physical issues, the analytical issues and the disturbed list are all empty, taken together. I also want to pin NodesChecked to 12. Otherwise an empty issue list could mean the check looked at nothing.